When a document whose first position was deleted on the device is archived, the positions are renumbered so they start at 1 again. The pictures attached to the remaining position keep pointing at the old position number, so in the archive they no longer belong to any position and effectively disappear. A picture has to stay with its position through renumbering, so that after archiving, the former position 2, now position 1, still shows its picture.

Before writing the positions, UpdateKeys renumbers them sequentially. It increments posId and assigns it to MdeBelPosID and PosIndex. Each position's Bilder are filtered from the parent using the current keys, so only pictures whose keys already match the position get their keys refreshed. Once a position's id changes from 2 to 1, its picture still carries MdeBelPosID 2. That picture is no longer found under the renumbered position, and it lands in the archive orphaned. The fix is to capture every position's pictures before any key changes, in the same order PositionenFlattern yields positions. Then in the renumbering loop, the new posId gets stamped onto those pictures. I want to avoid rewriting pictures by a map of old id to new id after the fact, because old and new ids collide: the new id 1 might match a stale picture that belonged to old position 1. Capturing upfront avoids that ambiguity. A position with MdeBelPosID 0 is new and has no pictures yet. For it I take an empty list, so it doesn't pick up pictures filtered by id 0. The indexing by posId - 1 probably assumes PositionenFlattern has the same order and count as the loop, which I should double-check. I also update the comment in the picture key loop.

The test should pin the end-to-end case. First, delete position 1's rows from the positions, reference, reference child and carrier tables. Then insert a picture for position 2 and run Delete with Archiv through the host. Finally, read the archive and assert that a single position with id 1 remains and that it carries the picture with its text.